The position a worker is sent to along its route is flattened to two dimensions, so the spawnpoint's depth (z) is lost. The target for each route step should carry the spawnpoint's full position, so the character ends up exactly where that point is placed in the scene.

The method in MainChar picks a target by looking up LstSpawnpoint[LstPositionMove[routeStep]]. For IndexPos 0 through 4 it returns that transform's position, but each branch first casts it to Vector2. I read the declared return type as probably Vector3, since otherwise the cast would change nothing. If that holds, the value is cut to x and y and then widened back with z set to 0, so any spawnpoint placed off the zero plane sends the worker to the wrong depth. That could affect sorting or rendering order, and any distance check against the character's real position. Dropping the cast in all five branches returns the full transform position. No other conversion is needed.

I leave the default branch alone. It handles any IndexPos outside 0 to 4 and still returns new Vector2(0, 0), which sends the worker to the origin. The five identical branches could be folded together, but that is a separate cleanup. A test should put a spawnpoint at a nonzero z and check that the returned target keeps that z for each IndexPos from 0 to 4. Callers that store the result in a Vector2 probably need a look, because they would still drop z.